Saving or loading items, shop offers or purchase records fails as soon as one of them uses a newer enum value. The serializer still knows only the older item availability states, store types, price preferences and item types. It throws on an item marked Buyable or Tutorial, on a purchase from the other Android or Apple purchase methods, on a UsePremium or UseTickets price preference, and on item types past XpPotion up to TicketQuest. One such purchase record can fail a whole invoice. These values should round-trip in both directions, and truly unknown numbers should still be rejected.

Each enum in this serializer is mapped by hand. On the write side an if/else chain compares the value against each known member and writes a fixed wire number, for example 15 for ItemAvailability.Common, 12 for IapPurchaseStoreType.Debug and 5 for CurrencyPricePref.Soft. Any other value falls through to ProtoWriter.ThrowEnumException. On the read side a switch on the wire number assigns the member, and its default calls source.ThrowEnumException. The comment there says a store number without a case fails the whole invoice. The ItemType path is different. It writes the raw integer when the value is greater than 24 and at most (int)ItemType.XpPotion.

The cause is that the enums have grown and these tables have not. ItemAvailability now has Buyable and Tutorial. IapPurchaseStoreType has OtherAndroidPurchaseMethod and OtherApplePurchaseMethod. CurrencyPricePref has UsePremium and UseTickets. ItemType now extends to TicketQuest. None of these has a branch in the writer or a case in the reader, so each one throws the moment it is written or read. The same thing is happening in the sibling game-data serializers. PlayerGameState, PlayerTurnState, the guild HQ enums and EntityActionType are getting matching cases there, so this file should follow the same pattern.

I'll keep the explicit numbering style and not switch to writing (int)value, the way the guild HQ serializer does. The wire numbers in this file are fixed literals, and the existing ones already skip values, such as 9 then 15 for availability and 8 then 12 for store types. A blanket cast would tie the wire format to whatever the enum currently declares. So I'll give the new members the next numbers after the current highest ones: 16 and 17 for availability, 13 and 14 for store types, and 6 and 7 for price preference. Before I commit to those, I still need to confirm they match the declared enum values and whatever the server or other clients expect.

ItemAvailability is written in two places, once near the top and once further down as itemAvailability2. Both chains need the same two additions, or one path would still throw. I also need to find the reader for that second use and make sure it accepts 16 and 17.

For ItemType, moving the upper bound from XpPotion to TicketQuest keeps the existing range check and its contiguous-range assumption. That only holds if every member from 25 through TicketQuest is a real, contiguous value and TicketQuest is the last one. I need to check the enum declaration, and also check whatever reads ItemType back, so the reader accepts the same range.

Tests should round-trip every new member through write and read and compare the result: Buyable, Tutorial, both new store types, UsePremium, UseTickets, and an ItemType at TicketQuest plus one just past XpPotion. Each should come back as the same member from the same wire number. They should also confirm that a wire number just past each new highest value still throws, so the strict rejection stays in place. A further test should serialize an invoice holding one of the new store types and check that the whole record now survives.